The account search that looks members up by ID and/or name fails with a SQL error instead of returning results. The queries join the account table to the member table, and the update-date column they select appears to be ambiguous between the two. All four search modes break the same way: name only, ID only, both, or neither. The wanted outcome is that every combination returns the matching non-deleted accounts with their creation date, update date, account and status. This matters because administrators use the lookup to find and manage members, and a new test suite exercises these lookups.

Each branch of this search builds a SELECT over [_sys_Account] aliased SA, LEFT JOINed to [Member] aliased MM on UserId. The select list names sys_updatedate bare. My reading is that Member also carries a sys_updatedate column, so SQL Server cannot resolve the name and throws "ambiguous column name" before any rows come back. The same bare reference sits in all four branches: name only, ID only, both, and neither. So every path through the method fails. UserId is already qualified as SA.UserId for exactly this reason.

The fix is to qualify the column as SA.sys_updatedate in all four queries. The account row's own timestamp is what an account listing should report. A LEFT JOIN can leave MM columns null for accounts with no member row, so taking it from MM would also be wrong. I could alias every column to be thorough. But sys_createdate, Account and Status are probably unambiguous today, since the error is about the update date. I will keep the change narrow. I should still confirm whether Member has a sys_createdate column too. If it does, that column would need the same treatment. Status in the WHERE clause deserves the same check. The projected column name stays sys_updatedate, so callers reading it by name are unaffected.

A test should run the lookup in each of the four combinations, including both ID and name empty, against a database where Member rows exist. It should assert that the call succeeds and returns the expected accounts, including ones with no matching Member row because of the LEFT JOIN. It should also assert that accounts with Status 'D' are excluded and that the update date comes back populated.